Users in Greece or the United Kingdom may not get the GDPR consent handling that other EEA users get. This happens when their device reports the standard ISO region code ("GR" or "GB") rather than "EL" or "UK". Both forms of the code should be recognized so the consent flow applies consistently.

GdprController checks PreciseLocale.GetRegion() against the _eeaRegions HashSet. That set lists Greece only as "EL" and the UK only as "UK". Those are EU-style codes, not the ISO 3166 alpha-2 codes "GR" and "GB". The doc comment even admits Greece is "EL here rather than its ISO GR". If the platform returns ISO codes, which is probably the usual case, those two countries fall outside the set and skip the GDPR path.

I want to keep the existing "EL" and "UK" entries and add "GR" and "GB" next to them. Swapping one code for the other would break any source that does return the EU-style codes. Normalizing in GetRegion would touch other callers, which I'd still need to check. Since it's a HashSet, the extra entries cost nothing. I'll update the summary comment to say both forms are listed. A test should show that "GR", "GB", "EL" and "UK" each count as EEA and that an unrelated code does not. I haven't checked whether the lookup ignores case, so the test should use uppercase input, and I should confirm how other callers handle case.